The screen tests have no way to answer the file-open dialog a screen raises, for example when picking a menu icon. A test that triggers it blocks on Mono's modal file chooser. Tests need to be able to supply a file name to that dialog and confirm it, so that the icon-format check on the menu screen can be exercised.

Today OnDialog<T> starts a 50 ms timer. On each tick it takes the first visible open form of type T and runs the action on it. That works for our own dialog types. The file chooser, though, is Mono's own form, named DialogForm, and it has no public type I can use as T. If I asked for OnDialog<Form>, the first visible Form would be the screen under test itself, not the dialog. So I add an optional predicate to OnDialog that narrows the match. It defaults to null, which keeps every existing call working exactly as before.

On top of that I write a helper that takes a file name. It waits for a form whose type name is "DialogForm", sets the text of the editable combo box (DropDownStyle DropDown) to the name, and clicks the button labelled "Open". This depends on Mono's internal layout and English captions, so it is probably fragile. The validation test should pin the behaviour: handing it a .jpg must produce the ".png" warning and save nothing.